The code that encodes generic data into UAExtensionObject values, for single items and batches, no longer builds against the UAExtensionObject constructor it calls. Encoding must compile again and give extension objects tagged with the type identity that the encoding arguments supply.

Each encoded item comes in as encodeBodyArguments, which carries a NodeDescriptor. The body encoding yields a ValueResult. A failure passes through as a failed UAExtensionObject result, and a success is wrapped by handing the whole NodeDescriptor and the encoded value to the UAExtensionObject constructor. The same wrapping happens twice: once in the per-item loop and once in the tuple-based success branch. The constructor probably now expects the identifier itself rather than a descriptor, which would be why these calls no longer resolve.

I plan to pass NodeDescriptor.NodeId in both places. I could add a descriptor overload or a conversion instead, but that would widen the public type just to suit one internal caller. Failed results stay as they are. One open question is whether every descriptor that reaches this point has a meaningful NodeId, for example one given only by a browse path; that still needs a look. A test should check that a successfully encoded item's extension object carries the descriptor's NodeId, in both the single and batch paths, and that a failed item still gives a failed result.